The helper that builds a component with its serialized fields already set before it wakes lives only on the shared test base class. Other test fixtures need the same thing: the jobs test wires fields by hand between SetActive calls, and the new tutorial tests need it in static helpers. It should be reachable from the test host, so every test builds components the same way.

Today SceneTest has a protected static Add<T>. It deactivates the GameObject, adds T, sets each name/value pair through Host.Set, then reactivates it. That way Awake and OnEnable see the fields as a scene file would give them. Although it sits on the base class, helpers such as the JobsGenerator factory repeat the deactivate, assign, reactivate dance by hand. The new tutorial setup also wants the same pattern, and an instance-free home is more natural there. Host already owns Set, Asset and Step, so the helper belongs beside them as Host.Add, with the same pairs-of-arguments form. I'm removing the base-class copy rather than forwarding to it, so there is one spelling.

Callers need to change as well. ArrowTests' Add<TargetArrowCar> becomes Host.Add, and JobsTests' Jobs() collapses into one Host.Add call. While I'm here I'll turn the summary doc comments in SceneTest into plain comments. Tests should still confirm that fields are present at wake. The tutorial and arrow tests rely on that, for example `_steps` and `type` being read on startup.